When a monitor grid holds fewer rows than fit on screen, the last row never gets its alarms evaluated, so an alarm condition on that final row is never flagged. Every visible row, including the last one, should be evaluated.

The visible-range calculation takes `start` and adds `GetNumberOfRowsInGrid(xceedControl)` to get `end`. It then clamps `end` to `onScreenDataRows.Count - 1` when the sum reaches or exceeds the count. `EvaluateAndPerformGridRange` treats `end` as exclusive, going by the comment that the range loop stops before `end`. So clamping to the last index drops the final row. This happens whenever the grid is short enough that the clamp applies. When `end` is below the count, no clamp happens and the range is correct, which is probably why the bug only shows with short grids.

The fix is to clamp to `onScreenDataRows.Count` so the exclusive bound covers the last row. I would rather keep the exclusive contract than make the loop inclusive, because other callers of `EvaluateAndPerformGridRange` may rely on it. That still needs a look. I'll update the comment to match. Edge cases: with an empty list, `end` becomes 0, and with `start` at 0 the loop runs zero times instead of getting a negative bound. If `start` can ever exceed the count, that is worth checking separately.

A test should use fewer rows than fit on screen and assert that every row, the last included, is evaluated. A second test should use more rows than fit and confirm the range still ends at `start` plus the visible row count.